When a project is compiled or transferred more than once in the same session, the condition scripts for number displays, ASCII inputs, ASCII displays, word windows and word messages keep piling up. Each pass adds another set of script keys on top of the ones from the earlier pass. The widget then holds stale or duplicate references, and its visibility and enable behaviour may not match what is configured now. Each pass should leave these widgets holding only the condition scripts built from their current conditions, however many times the project is processed.

In this per-object switch, each widget case resolves its address string through WordAddressType. It then loops over its Conditions, builds a UserConditionScript with NumberTranserData, and probably appends the resulting key to the widget's UserConditionScriptKey collection. Nothing resets that collection before the loop. Because these graphic objects live across passes, a second run appends a fresh set of keys after the old ones. The old keys may point at scripts that were rebuilt or numbered differently.

The direct fix is to empty each widget's UserConditionScriptKey right before its condition loop runs. That covers numberDispaly, asciiInput, asciiDisplay, wordMeg, and, for the word window, the nested wordWindows.FunctionSetting.WordWindow, since that object holds the key list. I could instead deduplicate keys on insert. That would still keep keys whose conditions were removed or changed, so a full clear fits better because the list is fully rebuilt from Conditions each time. Clearing in some shared place before the switch would reach more object types than I mean to touch. I'm keeping it to these five cases and guarding with a Count check, which matches how I read the rest of the file. The clear goes after the address is computed and before the loop.

There are edge cases. For the word window, scripts for Screen-ID conditions are made only when the window is driven by a script condition, while the enable condition is handled either way. The clear has to come before both paths so the enable key is not lost or duplicated. Word messages are similar: per-condition scripts exist only for word-selected messages, but visibility is always handled. I need to confirm that the enable or visibility key really goes into the same UserConditionScriptKey list and is appended after the clear. Other widget types such as lamps or buttons may have the same problem, and they still need a look.

A test should run the compile/transfer step twice on a project with each of these five widget types carrying several conditions. After the second run, UserConditionScriptKey should have the same count and contents as after the first. Removing a condition between runs should drop its key.